Several problems in the channel/section code in the selneNor namespace give wrong results or crash. Placing geometry reads the territory offset before the territory is refreshed from the component, so it can use stale or null data. Importing elements from a file stops at the first row with a bad point count, crashes on an empty section field, and leaves the file open if an exception occurs. The velocity V throws when there is no section, H reports the section's total height rather than the head for the current depth and flow, and Vc is evaluated at h instead of hc. All should behave correctly.

In the geometry method that returns early when coords has fewer than two points, xt and yt are read from csiEMTrasporto.territorio, and only afterwards is territorio reassigned from component.getTerritorio(). That means the offset comes from whatever territory was there before, and if it was null we get an exception. The fix is just ordering: assign the territory first, then read getX/getY.

The import routine opens a StreamReader with no protection, so any exception while parsing leaks the handle. I'll wrap the reader in a using block and keep the explicit Close inside it; it's redundant but harmless. When a row's coordinate list has fewer than 4 values or an odd count, the loop currently breaks, silently discarding every later row. Skipping just that row is better, but because the loop advances by reading the next line at the bottom, continue alone would spin forever on the same line, so I must read the next line before continuing. The database-section check uses ln[2][0], which throws on an empty third field; StartsWith("?") gives the same answer for non-empty strings and false for empty ones. Whether ln has at least three fields is a separate question that still needs a look.

In the property getters, V calls createSez and then sez.getVu unconditionally. If createSez leaves sez null I'll store and return 0 for V instead. H uses sez.getHTot(), which is a geometric total height rather than the hydraulic head; it should be sez.getH(h, Qo). Vc is the critical velocity and belongs at critical depth, so getVc(hc) rather than getVc(h). The other getters may have the same null-sez exposure; I'm only guarding V here, and the others probably deserve a check.

Tests should cover: geometry placement using the new component's territory offset; an import file with a malformed middle row still importing the rows after it; an empty section field not crashing; V returning 0 with no section; H matching getH for given h and Qo; and Vc matching getVc at hc.